The game-score achievement fires one ball late, because it checks the score from the previous ball. Also, pausing and then resuming quickly can leave the game frozen with no pause screen showing. Both should behave correctly in every mode.

In the scoring path, `GameManager._obj.ACH_GameScore()` runs before `GameManager._obj.GAME_SCORE = GAME_SCORE`. The achievement therefore reads the score from the previous ball, so reaching 100 in a game is only reported on the following ball, or never if the innings ends first. The fix is to call it after the assignment. The same ordering exists in the Practice, Challenge and base PlayerController classes, so I fix all four together. A test should assert, ball by ball, that achievement 9 is reported exactly when `GAME_SCORE` first exceeds 99.

For pausing, resume clears `b_isGamePaused` and sets `Time.timeScale = 1`. A `PauseAll` coroutine started by pause probably sets the time scale to zero after a short wait. If resume comes before that wait ends, the coroutine still runs and freezes the game. I stop it by name in resume. That only works if it was started with the string overload, so I need to check the call site. A test should press back twice within the pause delay, wait, and expect a time scale of 1.